In the control tests, the assertion that exactly one "Push(Clone)" object exists filters the object list with a LINQ Where and only for that reason pulls in System.Linq. I want the check written in the test framework's own way, so failures report better and the file needs no extra using.

In ControlTests, after a two-finger touch sequence, the test asserts there is exactly one object named "Push(Clone)". It gets it by taking GameObject.FindGameObjectsWithTag("Untagged"), filtering with Where, and passing the result to Assert.Single. That Where is probably the only reason the file has using System.Linq, though I still need to check the rest of the file for any other LINQ call before I drop the import. xUnit has an Assert.Single overload that takes a collection and a predicate and checks that exactly one element matches. Using it reads more directly. It probably also gives a clearer failure message, one that names the number of matches rather than only describing a filtered sequence.

The result should stay the same. Assert.Single with a predicate returns nothing, but it fails when there are zero matches or more than one, just as the Where-based form does. The search still covers only untagged objects. No new test is needed, because the existing assertion still pins down that exactly one Push clone exists at that point. After the edit I must make sure the file still compiles without the import.